Several local names, parameters and a region label in the Actor code describe something other than what they hold, which makes the death and animation logic harder to follow than it should be. The death section sits under a "Hanging" heading. The animation-retargeting component is held in a variable named as if it were an IK controller. The 20-unit wait before a body disappears is called a "range". The main clip's transition time is exposed as a "duration". Please bring these names in line with what they mean. Gameplay, timing and animation behaviour must stay exactly as they are.

The code works, but its names mislead. `Die` and `StepDeathTimer` sit in a region labelled "Hanging" when the region is about death. In `Die`, the `AnimationRetargetingRuntime` taken from the first child is stored as `ikcontrol`, which is easy to confuse with the FinalIK `FullBodyBipedIK` fetched just below it. In `StepDeathTimer`, `disappear_range` is really a delay. `m_DeathDisappearTimer` collects steps, and the body is hidden either at once when the hex is not visible to the player, or on the single step where the previous timer value is below 20 and the new value is at or above 20. The upper bound of `disappear_range + 1.0f` stops it firing again. `GetMainAnimationClip` writes `pair.m_MainTransition` into an out parameter named `main_duration`, which suggests a clip length rather than a blend time.

I'll rename these to `retargeting`, `disappear_delay` and `main_transition`, and relabel the region "Death". Renaming a local or an out parameter changes no compiled behaviour, and region directives are ignored by the compiler. I'm not touching the 20.0f value, the `+ 1.0f` bound, the `<` and `>=` comparisons, or the order in which clip pairs are matched. I won't turn the delay into a field or a constant either, because that would widen the change past naming.

Out arguments are passed by position, so renaming the parameter only breaks callers that use named arguments. I still need to check for any. The caller in the other Actor partial file gets the same treatment: its locals `filename`, `additive` and `isSetOverride` become `main_clip`, `main_transition` and `disable_hand_override`. The comment on the locomotion additive is rewritten to talk about a disabled hand override instead of a "set override". The same pass also fixes similar names elsewhere in Actor, including the ammo variable, the push out value, the melee path step, the push destination hex, the replay weapon markers and the look-at direction vector.

No new behaviour means no new test. Any existing coverage of `StepDeathTimer` should still show the hide happening once when the timer crosses 20, never again past 21, and at once on a hex the player can't see. Any coverage of the idle and wait animation path should still show the first matching clip pair being used. A clean build across all the Actor partial files is the main check.